The map tests check that buildings lock and unlock and that the level-up panel appears, but they never look at what the player actually sees. Nobody checks the wallet bar counts on the map, the floating "Opens at level N" hint when a locked building is tapped, or the level number on the XP bar after levelling up. The jobs test also forces the Jobs unlock level itself instead of using the title's own settings. These visible parts should be covered so that a regression in the wallet, the lock hint or the XP bar fails a test.

Right now `MapButtons` opens the map and walks every level's squad button, but it never reads the wallet bar. The jobs-building test sets the Jobs restriction's `UnlockAtLevel` to 2 by hand and sets the first daily reward to 120 XP. It then calls `ClaimDailyReward`, checks that Jobs is locked and Esport is not, collects the reward, and checks level, XP and coins before waiting for `LevelUpPanel`. The lock is only checked through `activeSelf`. Nothing exercises `LockBuilding.OnClick`, and the XP bar's `levelText` is never read.

I want the wallet bar pinned to the start-of-game state. Reading the first four cells of `subInventoryPanel`'s `uiElementList` should give "1", "3", "100", "10": the tutorial's parcel, three tickets, 100 coins and 10 gems. For this to work the host needs the map's cells built without a fly item, so each cell draws its own `countText`. That setup belongs in the host's prefab building, and so does wiring every `LockBuilding` to a shared `MovableManager` that spawns `MovableText`. I'm also giving the reward popup's show/hide animator real states, so the XP bar can animate and settle in tests.

In the jobs test I'm dropping the forced `UnlockAtLevel`. The test should lean on the loaded settings, where level 2 opens Jobs. I still need to confirm the test settings actually say that, or the `locked(BuildingID.Jobs)` assertion breaks. The tap has to happen while Jobs is still locked and before any reward UI opens, so `ClaimDailyReward` moves to after the lock checks and the tap. After `jobsLock.OnClick()`, one `Engine.Tick()` should let the manager spawn its text. I then expect exactly one `MovableText` whose `label` reads "Opens at level 2". `Single()` is deliberate: a second spawn from one click would be a bug, even though the manager allows up to three.

Finally, once `LevelUpPanel` shows up, the XP bar's `levelText` should read "2". That way the bar is proven to reflect the level, not just the data model. The esport tournament test gets the same check from a different path. There, 95 XP is added first and the bar is allowed to finish animating. Collecting the tournament reward then crosses level 2, and the test checks that the level is 2, that `LevelUpPanel` is open, and that the bar text reads "2".